When auto spin is on and the player presses Lobby during the pause before the next automatic spin, that queued spin can still go off after leaving. Going to the lobby, or to the test pad, should stop any pending auto spin so no spin starts after the player leaves.

Right now, after a spin ends with auto spin on, the machine builds a DOTween sequence that waits 2 seconds and then calls Spin. The sequence has no id. The lobby handler kills the render tweens by id and then calls DOTween.CompleteAll. CompleteAll finishes this pending sequence too, so its OnComplete runs Spin right before the scene change. TestButtonClick has the same problem. The fix is to give the sequence its own id and kill it without completing it before CompleteAll runs, in both places. I can't just drop CompleteAll, because the other tweens still need their callbacks to run. Killing every tween instead would skip those callbacks as well.

The existing Job10 test only clicked Spin once, so it never reached the auto-spin wait. I'll change it to hold Spin so auto spin turns on, step frames until SysStatus is WaitForCoin, and then click Lobby. The test should record spins and assert exactly one, and it should still check that the Lobby scene loaded and that DOTween.KillAll returns 0.